The partial class ClasseFuncoesGerais is still declared in the ClassesSelleRioNet namespace. The rest of the code now expects it under ClassesMisterChefNet, so its parts do not come together in one place. Every part of this class, in this file and the others that declare it, needs to live in the ClassesMisterChefNet namespace. Behaviour must not change: the commission-split update and the CF-e payment insert should run exactly the same SQL on the local connection.

This file declares its part of ClasseFuncoesGerais inside Namespace ClassesSelleRioNet. Other parts of the same partial class live in other files that are moving to ClassesMisterChefNet at the same time. Parts of a partial class only merge when they share a namespace, so every part has to move together. Otherwise the compiler sees two different classes, and members declared in one part stop resolving from another. I change the Namespace line here and leave the SelleRioFiscal imports alone.

The two database calls, in AtualizaRateioComissao and in the function that builds varTextoSql, currently use the fully qualified BancoDados.Util.DBUtil.QueryExecuteBD. The sibling files are shortening this to DBUtil.QueryExecuteBD, so I do the same here and keep the arguments (Config.ConexaoDadosLocal, the SQL text, False, True, False) exactly as they are.

The short name only resolves if DBUtil is imported, either in this file or at project level. I still need to check that, and check that no other type named DBUtil becomes ambiguous. Any callers outside these partials that qualify ClassesSelleRioNet.ClasseFuncoesGerais will need updating. A build is the main check. A test should confirm that AtualizaRateioComissao still returns True only after at least one update is sent.